The control window does not work properly under Mono. Building the jobs grid goes wrong when the Details link column is configured. Refreshing the jobs list can also fail when the grid is empty, because Mono reports a first displayed row even when there are no rows. The window should build and refresh the jobs grid the same way on Mono as on .NET Framework. The Details link should look the same on both (no visited state, attention colour, underline on hover), and refreshing an empty list should work without errors.

At the moment the Details column is created with one object initializer that sets everything at once. That includes Text, UseColumnTextForLinkValue, TrackVisitedState, LinkColor, ActiveLinkColor and LinkBehavior, all set before the column joins jobsGrid. On Mono these link setters expect the column to already belong to a grid, so they fail while the column is still detached. My fix is to keep only the plain settings in the initializer: header text, name, MinimumWidth and FillWeight. I add the column to jobsGrid first and then set the link properties on it. The result is the same on .NET Framework. The DataGridViewButtonColumn after it sets no link properties, so I leave it alone. The foreach over the columns that follows still covers the Details column because it is already added by then. Setting ActiveLinkColor and LinkColor in one chained assignment keeps both on BrandTheme.Attention, as before.

The second problem is in the refresh that saves the selection and scroll position. Today topId skips the row lookup only when FirstDisplayedScrollingRowIndex is negative. Mono can report 0 for an empty grid, so jobsGrid.Rows[0] then throws. I also treat the index as missing when it is greater than or equal to Rows.Count. On .NET this changes nothing, since a valid index is always below the count. I keep the check inline rather than wrapping the indexer in a try block, because catching the exception would hide real errors.

Tests should check that the Details column ends up with the link text, no visited tracking and the attention colours. They should also check that refreshing an empty job list leaves topId null without throwing. Other Mono-specific behaviour in the window probably still needs a look.